The system-configuration and quick-note click handlers in this class, and several small wrapper helpers in nearby classes, appear to be leftover code that nothing calls. They should go, so readers stop assuming these dialogs open from here and the code is easier to follow.

Right now OpenSystemConfig checks CanLogin2 for DbMapping.Functions.Cấuhìnhtoànhệthống. If the check refuses, it returns silently with no message. Otherwise it opens Ts.SystemConfiguration modally. OpenQuickNote opens Ts.QuickNoteTs modally with no check at all. Both sit in their own #region blocks. I believe neither is attached to any control event, so they are dead weight. I still need to search the designer file and any runtime event wiring for both names, because a handler attached by name in the designer would break the build once it is gone. I am keeping the region markers so the class layout stays recognisable, and only tidying the blank lines around them.

The same cleanup covers unused wrappers elsewhere. In GridMapper that includes ComputeExpression, AcceptRowChanges and MarkRowAdded. In the helper class it includes GetTickCount and the string-concat wrappers. In ReportRunner it covers OnAddReportClicked. One alternative is to keep the handlers and wire them up. I am not doing that, because nobody has asked for these dialogs to be reachable from here. There is no behaviour to test. The check that matters is a clean build, plus a quick look that the remaining menu entries still open their dialogs.